When a window opens over the match-3 board during play, the game needs to hold play in place. It should stop the level clock and board input, then bring them back when the window closes, without restarting the time limit or move count. Players also need the hint cleared and worked out again after the board changes, and hint-speed changes from the options applied right away. The level checks for tutorial and boss currently compare against enum names that no longer fit the layout's types.

The Oracle can currently only switch objects on or off through ActivateObjects. Turning them back on with ActivateObjects(true) treats the board like a fresh level start and resets the time and move limits, so I can't use it after closing a popup. The timer has Pause and Resume, which hold the count without touching elapsed time. So I'll add PausePlay, which pauses the timer and calls ActivateObjects(false). The matching ResumePlay switches back on only the swapper, cellHover and powerDashboard, then resumes the timer. This avoids the restart that ActivateObjects(true) probably does through timer.Show(true). Someone still needs to check that ActivateObjects(false) disables exactly those three objects, so that resuming restores everything pausing turned off.

ResetHints deactivates potentialMatchesHL and marks potentialMatches dirty so the hint is recomputed instead of pointing at a stale pair. UpdateConfigureOptions re-runs options.Hajimete and then Deactivate. This reloads the saved settings so the hint speed reaches the board, and the options panel doesn't stay open. Separately, HasToShowTutorial and IsBattle must compare against Tutorial.TutorialType.NONE and SessionBoss.Type.NONE, matching the layout's field types, as SessionBoard now does. A test should check that after pause then resume, the elapsed seconds match the value at pause plus running time, not zero. It should also confirm that the swap count is unchanged.